Code that writes an element's XML (its attribute and property-element values) has no way to say which prefix an XML namespace should be written with. Whatever prefix the writer picks ends up in the file. Writers of an element want to suggest a prefix per namespace, so their files come out with readable, predictable prefixes.

The class that collects what an element writes already holds AttributePropertyValues and ElementPropertyValues, both dictionaries keyed by NameWithNamespace. Nothing in it records a preferred prefix for a namespace, so whoever later declares the namespaces has nothing to go on. I'm adding a string-to-string dictionary keyed by the namespace URI, with the prefix as the value, plus a SuggestNamespacePrefix method that just assigns into it. Because it assigns rather than adds, a second suggestion for the same namespace replaces the first without throwing. That "last suggestion counts" rule is intended, and the doc comment states it.

Keying by namespace, not by prefix, keeps one prefix per namespace. It also leaves any clash between namespaces for the consumer to settle. The writer that declares the namespaces probably still needs to read this dictionary, and I should check where that happens. Tests should pin down that a suggestion is stored and that repeating it overrides the earlier one.